The page count for this form's print output is a bare literal, 1, written separately in the PDF export path and in the direct-print path. Nothing ties the two together, so one can drift from the other, and the sibling 1099-A form classes have already drifted: one of them passes 0, which leaves recipient pages empty. The local names in this class (f2, r, p, q, queryable) also make the printing and page-filling code hard to follow. I want the forms-per-page value declared once for this form and used by both paths, and the variables given descriptive names. Output must not change.

Right now PrintToPDF and the direct-print method both gather each form's ToFieldData into combinedData. Each then calls FillFormsData(combinedData, 1, isRecipient), applies every resulting page to a FireFormCode.Generate, and either saves to a temp file and copies it into a MemoryStream or calls SaveToFiles and hands the paths to Render.PrintPdf. The 1 is the only thing that says this template holds one form per page. The comment in PrintToPDF explains it, but the direct-print call has the same literal with no comment, and nothing ties the two together.

That duplication is the real problem. If someone edits one call site and forgets the other, the PDF and the printed output paginate differently, and no compile error catches it. The sibling form classes use the same pattern. One of them passes 0, and for recipient copies the slot loop in FillFormsData then never runs, so every return yields a page with no fields. I'd rather each form class state its per-page count once, as a named constant next to RESOURCE_NAME, and have both calls read it. That leaves one place to check against the template.

I considered pushing the value into FillFormsData as a default, or dropping the parameter, but FillFormsData takes numberOfFormsPerPage and the sibling classes need different values (3 in some). So the parameter stays and only the argument changes. A single base-class property is another option, but these classes look independent, and a per-class constant keeps the change local and behaviour-neutral.

In this class the constant has to be 1, so the output is exactly what it is now. In the recipient branch, FillFormsData loops i from 1 to numberOfFormsPerPage, clones each field, and appends i to any name containing "#". With 1 that means every "#" field ends in 1. In the other branch a running count is appended and the page closes once it reaches the per-page value. The existing comment says that with one form per page a page closes after every return and count resets to 1. I'm keeping both comments, since they still describe the behaviour. A value of 0 would reproduce the empty-page defect seen elsewhere, so I need to be careful there.

While I'm in here I'll rename the cryptic locals. f2 becomes generate, r becomes render, and in both FillFormsData branches p becomes field and q becomes fieldCopy. The comment about cloning so the caller's names stay untouched reads much better against fieldCopy. In ExtractOperableItems the queryable temporary adds nothing, so the LINQ query can be returned directly. All of these are pure renames with no semantic effect. The sibling form classes get the same treatment so they stay in step, each with its own constant. The one passing 0 needs a deliberate look at what its template actually holds rather than a blind copy.

A test should check that for both recipient and non-recipient kinds, FillFormsData with this class's value produces one page per return and that every field name containing "#" ends in 1. The original FieldData names must be unchanged afterwards. Ideally it also checks that PrintToPDF and the print path paginate the same input identically, so the two call sites can't diverge again. For the sibling classes, a test that no recipient page comes back empty would catch a zero constant.